The custom-tuning save test opens the save popup directly instead of going through the custom list's new-tuning row, the way a player does. So it never checks that this row actually opens the popup. The test should reach the popup through that row, so a broken entry point makes it fail.

Right now the test calls PopupsWindow.ShowWindow(true) to raise the save popup, then types "Drop D" into Canvas/Popup/SavePopup(Clone)/InputField/Text and presses OkInputPressed. That skips the UI path entirely. I want to switch ShortTuningList to tab 1, call Pressed on CustomNewRow(Clone) under CustomSavedGrid in the settings lists, and let the engine run for a second so the popup can instantiate and animate in before I look up its input field. Driving the row is better than keeping the direct window call, because only the row press proves the popup is wired to the list.

Because tab 1 is now already open when the save happens, calling PressedTab 1 again afterwards probably doesn't rebuild the grid. So I first switch to tab 0 and then back to 1, and step the loop once so the refreshed rows exist. Only then do I look for "d0b_Drop D". The test still has to check that the row's title and second note letter read ("Drop D", "D₂"), and that the row stays inactive while custom tunings aren't bought.